In the AI voice usage recording, the local value holding how many characters of a message came from cache has an unclear name, `charVerage`, that does not say what it holds. It should be renamed to state its meaning plainly, with usage recording behaving exactly as before.

The value is computed from the render result `r` and `spokenText`. For any engine other than "aura" it is zero. For a fully cached message it is the whole `spokenText.Length`. When some segments are cached it is `Math.Max(0, spokenText.Length - r.Chars)`, and otherwise it is zero. It is then passed to `room.VoiceUsage.Record`. The comment above it says Aura bills only what it renders, so the value is plainly the count of cached characters. The name `charVerage` hides that and reads like a misspelling. I'm renaming it to `cachedChars` and leaving the expression and its position in the call alone, so nothing behaves differently.

I should probably check that the matching parameter of `Record`, and any field it stores into, uses consistent wording, and update those too if they carry the same unclear name. Existing tests should pass as they are. A test worth pinning down is the partial-cache case: the recorded cached-character count equals the spoken length minus the rendered chars, and never goes below zero.